The isVFocus option on Intersection_Point does nothing useful. Passing true never yields a hit, even when the crossing point is computed. Passing false is the only way to get the "both segments must contain the point" check. There is also no way to ask for the plain line-line crossing. I want isVFocus to mean "only accept a crossing that lies within both segments", and the default to accept any crossing of the two lines. The carrier lookups in this file must keep matching only points that fall inside a carrier segment.

Intersection_Point returns true only when three things hold. The crossing point's partial distances to each segment's endpoints add up to that segment's length within 0.001, and isVFocus is false. So true for isVFocus can never succeed, even though the point is still written out, and false quietly means "bounded to both segments". I am inverting the condition so that isVFocus asks for the bounded check. When it is false, the function accepts the infinite-line crossing. That makes the name match the behaviour and gives callers a real unbounded mode. Skew lines further apart than the tolerance should still be rejected either way.

The inversion silently changes every existing caller that passes false. In this file there are four near-identical loops. Each builds a short vertical segment from dPoint (or dPoint1) minus 10 in Z to plus 10 in Z. It intersects that with ptsCarrier[m] to ptsCarrier[m + 1] with tolerance 0.1 and breaks on the first hit. These loops depend on the bounded check: under the new default, the first carrier segment whose supporting line passes under the point would match. That would give the wrong InsectPoint. I am passing true in all four so that their behaviour stays as it is today. A crossing exactly at a shared vertex can still match the earlier segment first, within the 0.001 sum tolerance. Probably any other callers in the project that pass false or rely on the default need the same review.

The tests should pin three things down. With true, a crossing inside both segments returns true with the right point. With true, a crossing beyond an endpoint returns false. Without the flag, that same crossing returns true at (3,0,0). The skew case, where nothing is written, should stay.